The step-file retrieval code no longer builds against the current service library: it refers to FilePathType members that the library probably no longer defines. Simulated WCF docking and downloading remote step files should work again under the library's current path-type names.

Right now, when setconfig.WCFAnalogDocking is on, the code fakes a successful WCF result. It sets ServiceFile.FilePathType to the 文件路径 member and points FilePath at LocalStep.GetLocalStepFilePath(fix). Later it decides how to get the file. If the type is FTP, it downloads the file with a WebClient into a per-fixture folder under the working directory and overwrites any earlier copy. Any other type is read straight from the given path. Another file is already moving to FilePathType.Local, so the enum probably now uses Local for a direct path and Url for a remote file. I still need to check the enum definition to be sure. I'm mapping 文件路径 to Local and FTP to Url. This keeps the same meaning and doesn't touch the branching logic.

I considered adding fallbacks for the old names, but the old members no longer exist, so that isn't possible. I also want to check that the service really sends Url for files that WebClient can fetch. A test should confirm three things. With simulated docking, the result has type Local, and the local step file is read without any download. A Url result is downloaded into the fixture's folder and replaces any stale copy. Any other type still reads from the given path.